Two problems show up in the friend-challenge flow. If a player types a search in the Play With Friends window and then closes it, reopening the window should start over with no filter and the full friend list. Accepting a challenge from a friend should also tell the server that it was accepted, not that it was removed. The server needs that distinction to seat both players at a table.

When a player accepts a challenge, the lobby component unsubscribes and resubscribes `OnGameCreated` and decrements the inbox challenge count. It then executes `OperationCode.RemoveGameChallenge` with a `RemoveGameChallengeMessage`. To the server that reads as a decline or cleanup, not an acceptance. The fix is to send `OperationCode.AcceptGameChallenge` instead. I'll keep the same `RemoveGameChallengeMessage` payload, since it already carries only the challenge id, and keep the same responder. The accept test has to look for the last `AcceptGameChallenge` request and check its `ChallengeId`. It should still end with `AtTableWith(kBlake)` and `Assert.Empty(_me.Challenges)`, which probably depends on the server handling the new code. That needs checking on the test server side.

For the search, the test should type "Blake" into `SearchInputField`, close the submenu, and reopen it. It should then assert that the latest `LoadChallengeableFriendsMessage` has an empty `Filter` and that both online indicators show again. Where the stale text survives still needs a look in the submenu code. The natural place to clear it is on close or open, not by trimming the results afterwards.